Validation errors on the portal forms show raw property names such as "The ExpirationDate field is required." or "The field InsuranceValue must be between 0 and 999999.99." Users should see readable field labels like "Expiration date" and "Insurance value", using the localized display names the forms already show.

Today RequestsPortalWebModule's PreConfigureServices registers only the web assembly with AbpMvcDataAnnotationsLocalizationOptions for RequestsPortalResource. The input DTOs behind ExtensionModal and the approval request modals probably live in the application contracts assembly. So their data annotation attributes never get localized display names, and the messages fall back to the bare property name. The fix is to also register typeof(RequestsPortalApplicationContractsModule).Assembly in the same AddAssemblyResource call, rather than adding Display attributes or duplicating view models in the web project. That keeps one resource for both assemblies. I still need to check that the localization JSON has entries for the keys these properties resolve to, such as ExpirationDate, InsuranceValue and PatientName. Otherwise the fallback stays the raw name.

The tests should pin the exact localized text. The ExpirationDate required message on ExtensionModal becomes "The Expiration date field is required." The InsuranceValue range message becomes "The field Insurance value must be between 0 and 999999.99.". I also want a new check that a CreateModal post with an empty ApprovalRequest.PatientName returns "The Patient name field is required.", keyed under the nested name. Messages for fields like Reason and Comment keep their existing text and only need to stay passing.